Serialized entities in MileLio.Entities carry ID, IDPropertyName and HasOnePropertyID as data members. These are derived, getter-style values that duplicate the real key property, such as IDEntradaSalida, and constant metadata. They should stop appearing in the contract payload across every entity, so wire data holds only real fields.

In this entity, ID is an alias over the same backing field as IDEntradaSalida. IDPropertyName returns a constant string, and HasOnePropertyID always returns true. All three are marked [DataMember], so the data contract serializer writes them next to the real key. That makes payloads larger, duplicates the key, and exposes interface plumbing as contract members. Read-only members may also cause trouble on deserialization. Dropping the attribute would be enough for an opt-in [DataContract] type. I mark them [IgnoreDataMember] instead, which makes the exclusion explicit and also holds if a type is ever serialized without a contract. The static StaticIDPropertyName and StaticHasOnePropertyID keep [DataMember]. The serializer probably ignores static members anyway, so I leave them alone.

This is a contract change. Any client or stored payload that reads ID from the wire instead of the named key probably needs a look. The same edit has to go into every entity that exposes this trio, not just this one. A test should serialize an entity and check that the output has IDEntradaSalida but not ID, IDPropertyName or HasOnePropertyID. It should also round-trip the entity and confirm that ID still returns the key value.